When configured settings are applied to a Bootstrap grid that already has group summaries, the configured ones are appended to the existing ones, so duplicates show up. The grid's group summaries should end up being exactly the configured set, in the configured order.

For the Bootstrap grid, the settings step builds a temporary ASPxSummaryItemCollection from ConfiguracionGrid.GroupSummary, casting each item to ASPxSummaryItem. It then calls AddRange on BootstrapGridView.GroupSummary. Any group summary the grid already carried therefore stays at the front, and the configured items are appended after it. A field such as "Cantidad" can then appear twice, and the positions no longer match the configuration. The existing test GridAspx_SustituyeSusTotalesPorLosConfigurados shows the intended behaviour for totals: substitute, not accumulate. I will call Assign on the collection instead of AddRange. It replaces the contents with temp in one step, which is cleaner than clearing and then adding.

The new test gives a BootstrapGridView a pre-existing "Cantidad" group summary and then calls AsignarSettings. It asserts that exactly one "Cantidad" item remains and that its Index is 1, the slot the configuration assigns it. With AddRange, Single would fail on the duplicate. The other settings branches, such as total summaries for the Bootstrap grid, probably deserve the same check.